Calls to the file system helpers in the PowerScale and VMware collectors are spelled out as `System.IO.File` every time, which is noisy and inconsistent with the plain `Path` and `Directory` calls nearby. I want these calls to read just as `File`, with exactly the same behaviour.

Today this partial `PowerScaleCluster` writes the API version access report and the dynamic discovery summary with `System.IO.File.WriteAllTextAsync`. `Path`, `Directory` and `FileInfo` are used unqualified elsewhere in these collectors. So `System.IO` is probably already imported, and the full prefix is there because a bare `File` would bind to, or clash with, something else the file imports. Adding another file-level using would not fix that clash. A `using File = System.IO.File;` alias placed inside the namespace takes precedence over the compilation-unit usings. It settles the meaning once per file without renaming or touching the other type. The namespace's own members are still looked up before the alias, so I need to check that nothing named `File` is declared directly in these namespaces.

The same alias goes into the other PowerScale files, including `CrawlManifestWriter`, `PowerScalePerformanceRollupBuilder` and `PowerScalePerformanceCollector`, and into `VMware`. Each `System.IO.File` call there gets shortened. Method-group uses such as `OrderByDescending(File.GetLastWriteTimeUtc)` still bind through the alias. Arguments, `ConfigureAwait` usage and the catch blocks stay as they are. The check is that the solution builds with no new ambiguity errors, and that the existing tests that write reports and manifests still produce the same files.